The variable holding the launched uninstaller's exec handle is named `IshExec`, in both the method that starts the uninstaller and the background wait routine. The capital "I" makes it look like an interface type, not a local, and "Ish" matches neither the `IWshExec` type nor normal C# local naming. Rename it so the code reads clearly. Behaviour must stay exactly the same.

At present the code launches the uninstaller through `shell.Exec(uninstallString)` and stores the `IWshExec` result in a local called `IshExec`. It passes that object as the first item of an `ArrayList` to `waitToProcessFinish` on a new thread. There it is cast back into another local, also named `IshExec`. That local is used to poll `Status` against `WshExecStatus.WshRunning` and to build the WMI query on `ProcessID` that finds child processes. The name is confusing. A leading capital "I" is the interface convention, so `IshExec` reads like a type sitting next to `IWshExec`, and "Ish" looks like a truncation.

I'll rename both locals to `wshExec`, which is camelCase and matches the type it holds. They are separate locals in separate methods, linked only through position 0 of the `ArrayList`, so I must rename every use in both places, including the query string concatenation. The list order, the cast and the polling logic stay untouched. Nothing outside these two methods should refer to these locals, so no other code needs changing. A test isn't really warranted. Building successfully and one uninstall run confirming that the wait thread still sees the process end is enough.